The low-angle calibration view model does the right things, but parts of it are harder to read than they need to be. The recipe parameters are cast to the type they already have. The camera/axis device found for the "低倍角度" step sits in a variable with the cryptic name `hwt`. Saving light intensities and switching lights on both go through throwaway locals. I want this tidied with no change in behaviour: the same recipe parameters, the same camera choice, the same saved light values and the same lights turned on. That way later edits to this calibration screen are less error-prone.

This view model reads the open recipe's `WaferAlignParameter` and `WaferChannelListItem` in two places: the constructor and the visibility handler. Each time it takes `_paramList.GetRecipeOpenParameter<T>()?.Parameter` and applies an explicit cast to `T`. The null-conditional means that with no open parameter the result is null. In the visibility handler, a null `wafer` keeps the setting already on screen. In the constructor, a new parameter is built and an empty `HighAngleCalibrationList` triggers `Initial(2)`. None of that depends on the cast.

The casts look redundant. Since the method is generic in `T`, `.Parameter` probably already comes back as `T`. I still need to check the declaration of `GetRecipeOpenParameter` and its `Parameter` property. If `Parameter` is typed as `object` or a base class, dropping the cast will not compile and the casts have to stay. If it is `T`, removing them costs nothing. A null result stays null either way, so the existing null handling is unaffected.

The constructor looks up the hardware device whose `Camera.Id` matches the "低倍角度" step's `CameraName` and holds it in `hwt`. I'll rename it to `hardwareDevice` so the later uses read clearly: `_useCamera` gets the device's camera, and `_currentCam` wraps `Camera.Camera` in a `CameraPorpertyExtend`. The null checks on `step` and on the lookup result stay exactly as they are.

The save routine copies each light's intensity into `_lowAngleCalibrationSetting.LightValueList[i].Value` through an `int` local that is first set to 0 and then overwritten. I'll assign `mwLightList[i].Intensity` directly. The one subtlety is the types: the old code stored `Intensity` in an `int` and then assigned that `int` to `Value`. If `Intensity` is exactly `int`, direct assignment is identical. If it is some other type, such as a narrower integer that `Value` might accept without going through `int`, the conversion path could change. I'll confirm the types of `Intensity` and `Value` before relying on this. The loop bound stays `LightValueList.Count`, indexing `mwLightList` in step, so that edge behaves as before. Likewise, in the visibility handler the `LightValueListParameter light` local only forwards `_lowAngleCalibrationSetting.LightValueList` to `CommonOperation.Instance.TurnLightsOn` together with `_useCamera.Id`. Passing the property straight in gives the same reference and the same call order, after gain and exposure are pushed to `SelectedHardwareDevice`.

I'm deliberately not going further, for example by pulling the duplicated recipe-parameter fetch into a helper or reworking the visibility flow. The goal is a safe readability pass, and merging those two call sites would make it harder to see that nothing moved. Nothing outside this class should need to change, since every renamed or removed symbol is local.

Tests should pin down unchanged behaviour. With an open recipe parameter present, the constructor and the visible handler should pick up the same setting. With none present, the constructor should still end up with a usable low-angle setting, and the visible handler should keep the previous one. The camera chosen for "低倍角度" should match the step's `CameraName`. Saving should copy each light's intensity into the matching `LightValueList` entry. On becoming visible, `TurnLightsOn` should receive the setting's light list and the id of `_useCamera`, the camera chosen for "低倍角度".